The info-open content edit page has several loose ends. When an existing item is edited, its file type is not pre-selected. If loading the item fails, the page stays silent and still offers the save buttons. Several toolbar buttons do nothing when clicked. Watermarked image uploads are stored as BMP data under the original extension, and temporary copies are left in the upload folder. The keyword picker breaks on special characters. Saves go ahead without checking the upload. The page should restore all fields, report load failures, respond to every button, and handle uploads cleanly.

The edit-mode loader restores OpenType and RecordType from the DTO into their dropdowns but skips FileType, so on editing the file type falls back to whatever item is first in ddl_FileType. A re-save then quietly changes the stored value. The fix follows the existing pattern: look up dto.FileType with FindByValue and select it only when it exists, so unknown values don't throw. The same loader has an empty catch. When reading fails, the user gets a blank form with btnSave, BtnNextAdd and btnAddBrows still visible, and saving would write over or duplicate data. I'll hide those three buttons and show a message through the existing ExeJavaScript/showMessage route.

In InitializeComponent only some handlers are wired: ButKey, BtnAdd, btnSave, BtnPastCheck and others further down. The methods for BtnAddToHtml, BtnNextAdd, BtnDelete, BtnClear, BtnBackModify, BtnPastAudit and btnAddBrows are probably all defined in this class, because btnAddBrows_Click clearly is. Their Click events are never subscribed, so those buttons post back and nothing happens. I need to confirm each method exists with the EventHandler signature and check that none is also wired in the markup, otherwise it would fire twice.

The watermark routine has several problems. It draws on the image returned straight from Image.FromStream. That image stays tied to the upload stream. For indexed formats such as GIF, Graphics.FromImage probably fails outright. Copying into a new Bitmap gives a detached image that can be drawn on. I'll read RawFormat from the source before disposing it, because that is the only record of the real format. Today the file is saved with ImageFormat.Bmp under the original extension, so a ".jpg" really holds BMP data. Saving with the source format fixes that. GIFs will be re-palettized on save; that is acceptable. The temp name uses "yyyyMMddhhmmss": 12-hour time at one-second resolution, so two uploads can collide. Adding a GUID makes the name unique. The FileStream is never closed and the file is never deleted, so files pile up and stay locked. The bytes are already returned from memory, so closing and deleting right after the read is correct. The flag image also needs disposing.

The over-length title warning goes through ExeJavaScript. On the save path that output probably gets replaced by the later success script in the same request, so the user never sees the warning. Registering it as a named client script block with RegisterClientScriptBlock lets both appear. The keyword window puts raw txtKEYWORDS text into a query string inside a JavaScript literal. Quotes, ampersands or non-ASCII keywords break the URL or the script. EncodeUrlParam should handle this, and I need to check it already exists in this class or a base class and escapes for the URL.

btnSave_Click and btnAddBrows_Click both go straight into building content. I'll return early when CheckUploadFile fails, so a bad attachment stops the save before anything is written. I need to confirm that helper exists and shows its own message. Otherwise the return would look like a silent no-op.

Tests should cover these cases. Editing an item with a FileType value brings that value back selected. A forced load failure hides the three buttons and shows the message. Each newly wired button does its action. A watermarked JPEG and a GIF come back in their own format with no leftover files in upload. A keyword containing "&" and a quote opens the picker intact. An over-length title is cut to 50 characters and still shows the warning.